The code that writes the shell context-menu entries to the registry is cluttered. Plain variable names carry a meaningless `@` prefix, an empty verbatim string is concatenated onto the command path, and one membership check is written as a static `Enumerable.Contains` call. None of this changes behaviour, but it makes the code look as if something special is going on when nothing is. I'd like it tidied into ordinary, idiomatic C#. The registry keys and values written must stay exactly as they are today.

The registrar builds a key under `Registry.ClassesRoot` at the file type plus `shell`. It checks whether a subkey named after `argStrMenuTitle` already exists, and if not it creates one. It sets the default value to the title and, on Windows 7 or 8, an `Icon` value. It then writes a command string that either wraps `argStrFilePath` in quotes or leaves it bare, followed by a space and `argStrExtraParam`. A second block does much the same for an existing item. Throughout, identifiers such as `@fileType`, `@argStrMenuTitle`, `@argStrIconPath` and `@argStrExtraParam` carry the verbatim-identifier prefix. That prefix only matters when a name collides with a keyword, and none of these do. The unquoted branch also prepends `@""`, which adds nothing.

So the cause is readability, not a defect. Each `@` on an identifier compiles to the same symbol, and `@"" + x + " "` yields the same string as `x + " "`, including when `x` is null, because string concatenation treats null as empty. I'll strip the prefixes, drop the empty literal, and rewrite `Enumerable.Contains(keyNames, ...)` as `keyNames.Contains(...)`. The extension form resolves to the same LINQ method with the default equality comparer, so the comparison rule for existing menu titles is unchanged. The file already refers to `Enumerable`, so the LINQ namespace is probably imported and the extension call needs no new using. I'll still confirm it compiles.

I'm deliberately leaving the `@"rk != null"` and `@"cmd != null"` assertion messages and the `@"shell"` literal alone. Verbatim string literals are legitimate, and changing them isn't needed for this cleanup. I'm also not restructuring the duplicated logic between the two blocks, or the Windows-version checks. That would turn a purely cosmetic pass into a behavioural one.

Nothing else should need changing, since every edit is local and semantics-preserving. A test worth having would register a menu item, once with quoting and once without, and compare the default value, the `Icon` value on the relevant Windows versions, and the `command` value against expected strings. It should also confirm that registering the same title twice still takes the "already present" path. That would pin down that the output is byte-for-byte the same as before the tidy-up.